The pro upgrade's product id is typed as a literal string, "pro_product_id", in more than one place: the upgrade screen's price lookup and the store event handler's analytics logging. If the id ever changes or is mistyped in one spot, the lookup fails or logs the wrong item. The id should be defined once and used by both.

Right now UpgradeLayout asks Soomla.Store.StoreInfo.GetPurchasableItemWithProductId for the item with the literal "pro_product_id". It casts the item's PurchaseType to PurchaseWithMarket and puts MarketPriceAndCurrency into priceLabel. StoreEventHandler repeats the same literal to log the transaction to Google Analytics. Nothing ties the two strings together, or ties them to wherever the store assets define the product. A typo or a rename in only one place would make the lookup throw VirtualItemNotFoundException. The comment says that case is logged and the price label is left alone, so the screen would just quietly show a stale price.

I'll point both call sites at a single PRO_PRODUCT_ID constant on StoreAssets, next to where the product is probably declared, rather than adding a second local constant in each class. The lookup behaviour, the cast and the exception handling all stay as they are. A test should check that StoreAssets.PRO_PRODUCT_ID matches the product id the store assets register. It should also check that the price label gets filled from that item.